Stat keys such as "stat_daysSurvived" and "stat_gamesStarted" are typed as raw string literals at every call to the stats manager. The same goes for resource folder paths like "Sprites/" and "Prefabs/UI/", and for the prefs save file name. Because these strings are repeated across several classes, a typo quietly reads the wrong or a missing stat, and a rename means hunting down every copy. The game-over popup also has some small clutter: a misspelled local variable and a pointless string.Format. The keys and paths should be defined once and shared, with no change in behaviour.

Right now the game-over popup's FillStats reads seven stats through Context.Me.StatsManager.GetCurrentStat using literal keys: "stat_daysSurvived", "stat_villagersTrained", "stat_warriorsTrained", "stat_enemiesDefeated", "stat_resFoodCollected", "stat_resWoodCollected" and "stat_resStoneCollected". GameplayManager does the same with "stat_gamesStarted" and "stat_gamesEnded". It uses them for the ad gate, the gameStarted analytics event and the info-popup check for the first few games. The keys are only strings, so nothing catches a mistyped key until a stat reads wrong. The asset folder paths and the "prefs.sav" tag prefix are copied across ResourceManager, ScreenFlyTextController, ScreenHealthBarController, MinimapComponent and Utils.GetPrefTag in the same way.

I plan to add named constants on StatsManager for the stat keys, such as STAT_DAYS_SURVIVED and STAT_GAMES_STARTED. Path and file-name constants will go in Constants: RESOURCES_SPRITES, RESOURCES_UI, RESOURCES_ITEMS, RESOURCES_ENTITIES and SAVE_PREFS_FILE_NAME. Putting the stat keys on StatsManager keeps them next to the code that owns them. An enum would be tidier in theory, but GetCurrentStat and GetAllTimeStat take strings today, and I would rather not change their signatures or the saved key format. String constants with the same values keep any persisted stat data readable. Each constant must hold exactly the literal it replaces, trailing slash included, because callers join them with string.Format("{0}{1}") or pass them to GetPrefab as a folder prefix.

While I am in the popup I will also rename the misspelled enemiesDefeateds to enemiesDefeated, in both the SetText call and the analytics dictionary. I will also drop the string.Format("{0}", ...) wrapper around GetTitleText, since it only hands back the same string. ResourceManager has some similar cleanup. A local named gameObject shadows a common Unity identifier, so it becomes itemPrefab. A few temporaries that are assigned and returned straight away can go. The cast around BaseVO.GetVO<CostVO> looks redundant, though I should check that the generic method really returns CostVO before I remove it. The short-circuiting && in IsCostAffordable has to stay, because the comment relies on checking stopping at the first short resource type.

The other places that use these stat keys and paths probably need the same treatment, and I should search for any remaining "stat_" and "Prefabs/" literals. A useful test would assert that each new constant equals its old literal. It should also check that after a game the popup shows the same stat values and sends the same analytics keys, with "numEnemiesDefeated" still populated. Finally, it should confirm that ads and the info popup still key off the games-started count.